When groups carry delay bytes, the built frames point at the wrong place. A group's size counts its delays once for every effect instead of once per group, and later groups' addresses assume all earlier groups have the same delay length. With groups of different delay lengths, the V6 and V9 output misplaces each group's delays. Sizes and addresses should count each group's own delays exactly once.

GroupSizeWithDelays adds the group's delay count inside the effect loop, so a group with three effects and six delays counts eighteen delay bytes instead of six. Separately, when I compute a group's start address I add groupData[previous].Length plus a single delayLength for every earlier group. That value does not vary with previous, so it only works if every group has the same delay length. I'll add the delays once after summing the effect sizes, and in the address loop use groups[previous].Delays?.Length ?? 0, treating a null Delays as zero. While I'm here, EffectSize, GroupSize and GroupSizeWithDelays accumulate in short, and a large effect (rows times half the columns) could overflow it silently. I'll move them to int, and any caller that writes these into header fields probably needs a look for narrowing.

The test should give two groups different delay lengths, for example six and three, with distinct bytes in the second group. In the V9 output, the second group's offset in the header should land on its own delays. In V6, the big-endian end address relative to the first start address, after the 64-byte header, should land on them too.